The C++ project file extensions ".vcxproj" and ".vcproj" are written as bare string literals in several places in this provider's project-listing code. The same thing happens across the discovery code with GUIDs and MSBuild property names. These should be replaced by shared named values, so that a typo or a change can't leave the copies out of step.

Right now the provider builds `project_list` and `lower_case`. It adds every path to `all_projects` unless the path ends in ".vcxproj" or ".vcproj". Later, for temporary projects, it cuts the name at ".tmp_". It then rebuilds candidate names by appending ".vcproj" to make `ipath1` and ".vcxproj" to make `ipath2`, and searches `lower_case` for them. The same two literals appear in both places. If one copy drifts, the C++ filter and the temp-project matching would disagree quietly. I'll point both sites at named constants, `CPP_PROJ_EXT` for ".vcxproj" and `CPP_PROJ_EXT2` for ".vcproj". The ordering stays as it is: `ipath1` is still the ".vcproj" form and `ipath2` the ".vcxproj" form.

I still need to check where these constants are declared and that they are reachable here. The values must stay lowercase, because the temp-project lookup runs against lowercased paths. The `EndsWith` checks stay case-sensitive, just as they are now. Behaviour must not change. A test should pin down that .vcxproj and .vcproj paths are still left out of `all_projects`, and that a ".tmp_" project still resolves to its matching C++ project.